Right now, when a diver runs out of air nothing ends the dive. The diver just keeps losing health every second. Running out of air should end the dive and go to the results screen, and so should having health taken away by bites. That way every dive finishes the same way and the results always appear.

Today Player.OnSecond takes one from airValue while air remains. Once air hits zero it takes drownDamage off healthValue each second instead. Nothing moves the player from there to the results. The fix is for the HUD to hand control to the results screen as soon as air or health reaches zero. With that in place the drowning branch and drownDamage are no longer needed, so OnSecond can simply clamp air at zero.

In WorldTests, the air test still asserts that airValue drops each second and ends at exactly zero. Its health-after-drowning part depends on behaviour that is going away, so that part and the word "ThenHealthGoes" in the test name should go. I also want to make Diver internal so other test classes can build a real diver. The results tests can then reach the results screen through an actual dive that ends when the air runs out, not by filling in statistics by hand.